Comparing a Photo or PhotoSize with == or != throws when the left side is null, so a check like photo == null cannot be written safely. A registry key opened to look up the program path is also left open. Both comparisons should treat nulls sensibly, and the key should be released.

Today the == and != operators on Photo and PhotoSize call x.Equals(y). A null x throws a NullReferenceException, and callers cannot use a plain null check. I am routing both operators through Object.Equals(x, y). It handles the null cases first: two nulls are equal, and one null is never equal to an object. Only when both sides are non-null does it fall through to the overridden Equals. I could write an explicit ReferenceEquals guard in each operator, but Object.Equals already gives those semantics in one call. It also matches what is being done to BinPackData's operators. The existing Equals overrides and GetHashCode stay as they are.

Separately, the registry key sk is read for ProgramPath and never closed. I am closing it right after the read, before the empty-path check. The early return then no longer leaks the handle.

Tests should cover null == null, which should be true. They should cover photo == null and null == photo, which should be false without throwing, along with != for each case. They should also check that two equal non-null instances still compare equal.